When the itinerary print page for a master PNR is saved as HTML, the saved file still carries the page's active content, such as scripts and SignalR references. The saved itinerary document should be clean, static printable content, the same way the flight area already cleans its saved pages.

Right now the itinerary controller takes the print markup in pcontent1. It drops the print_bg class and rewrites the /Content, /Scripts, /signalr, /SignalR and /content paths to absolute serverPath URLs. It also swaps responsive.css for responsiveNotUse.css. Then it hands the result to SavePrintHtmlPdf.SaveToHtml under ~/Itinerary/MasterPNR, keyed by the itinerary cart's MasterPNRNo. Nothing strips the active content, so the stored HTML still points at script and hub endpoints. That makes it heavier, and it may try to run live code when opened later.

The Flight area's HomeController already has a static RemoveActiveContent helper. I'll call it on pcontent1 right after the replacements, inside the same block, rather than duplicating the stripping logic here. Calling across areas is a bit awkward, and the helper could later move to a shared utility. Its exact behaviour still needs a look. A test should confirm the saved itinerary HTML has no script tags or SignalR references but keeps the rewritten stylesheet links and the printable markup.